The end-to-end tests for mini-games, the video library and restore-purchase drive the app by calling each command's Execute directly. That is not how a user acts: a real tap goes through the UI dispatch path, and it may be ignored while the command cannot run. It is also not how the app's asynchronous work lands. Several assertions read state right after a command, such as audio volume or the shown page, and assume the work has already finished. We want these tests to act the way a user taps and to wait for results that arrive later, so they are faithful and stable.

Today these tests call the model commands directly: home.MiniGameCommand.Execute(), game.CloseWebViewCommand.Execute(), category.OpenVideoUrlCommand.Execute(videos[0]), the message box's OKCommand.Execute(), home.RestorePurchase.Execute(null), and others. Right after some of these calls they assert at once. One example is Assert.Equal(0, CrossSimpleAudioPlayer.Current.Volume) after the game page opens. Another is Assert.Equal(1, ...Volume) after closing back to HomePage3. Both assume the volume change has already happened when the check runs.

Calling Execute skips whatever a real tap passes through. It ignores whether the command can run at that moment, and it ignores the thread the UI would use. So these tests can pass in cases a user would never hit, or fail in cases a user would never see. The direct volume asserts are also a likely cause of flaky runs. The volume is probably set in a handler that runs after navigation or page appearance, not during the Execute call, so the read can come too early.

I am going to route every tap in this file through AppHost.Tap, using its one-argument and two-argument forms. The parameter is passed as the second argument, for example the video category id string, the chosen video, the mini-game list entry, or null for RestorePurchase. Companion test files are being moved to the same helper, so the whole suite behaves the same way. I am not adding a per-file wrapper.

For the volume checks I replace the direct asserts with AppHost.WaitUntil(() => Volume == 0) and == 1. The code already uses WaitUntil for the shown page and the notifications, so this matches. I keep the other direct asserts where the result should already be in place by that point. One is the back count after the first close: backs is 1 because the web view can still go back, and the page stays the same. Another is the UserOpenMiniGameCount of 10, and the URL and Uri checks after the game model is shown.

Tap may go through a dispatcher, so I need to make sure that `backs` is still counted in time for Assert.Equal(1, backs). The GoBackRequested handler is probably raised from inside the close command, and the close command runs inside Tap. So if Tap waits for the command to finish, the count is correct. I will check how AppHost.Tap completes before relying on that. Another edge is the second close, after CanGoBack is set to false. That close has to actually go out and return to HomePage3, which we already wait for. OpenMiniGame, the shared helper, changes as well, so every mini-game test that uses it now taps the tab and the card the way a user does.

What the tests should pin down stays the same. The game URL is built with the right query and sku. Audio is muted while a game is open and restored when it is closed. Close steps back inside the game first and only then leaves it, sending the CloseWebView and Minigame notifications. The video player opens the YouTube embed URL and reports the video id on close. Restore purchase in the Chinese market marks the user VIP and returns home once the message box is dismissed. Only the way each step is triggered and awaited changes.